In the page that records the rating reason, the timing code wraps its arguments in a stray extra pair of parentheses. The start and end times passed to TimeSpan.Parse are built from the current time, and that expression sits inside parentheses that do nothing. The same habit shows up in other pages of the app and in the Android project. It adds noise and trips style analysers that flag redundant parentheses. The wanted outcome is the same code without the extra grouping, with identical behaviour, logging and timing results, so the code is easier to read and the analyser warnings stop.

Right now the code takes the start time by formatting DateTime.Now with "HH\\:mm\\:ss\\.fff" and passing it to TimeSpan.Parse. In the three places that log the end of the RegistroOpcionCalificacion call, it does the same for the end time: the success branch, the branch where the result equals "-1", and the outer else that logs response.RequestMessage. In every case the argument is wrapped in an inner pair of parentheses that groups one single expression. They change neither precedence nor meaning, so they are pure clutter. The fix is to drop that inner pair and leave the format string, the Parse call and the elapsed subtraction exactly as they are.

I am deliberately not reworking the timing itself. A Stopwatch, or subtracting DateTime values directly, would be a cleaner way to measure the call. Parsing a time-of-day string also gives a negative elapsed value if the call crosses midnight. But changing that would alter the logged output, and this task is meant to be a cosmetic cleanup with no change in behaviour. I leave that concern for a separate change rather than mixing it in here.

The same redundant grouping appears elsewhere, so I am cleaning it up project-wide in the same pass. That covers the epoch subtraction on the Android side, the Hour, Minute and Month PadLeft calls, the parameter logging lambda over kvp.Value, and the interpolated connection string. It also covers the NavigationPage casts of Application.Current.MainPage and the Timer due time of 1000 * TiempoConsulta. In each case, removing the parentheses must not change how the expression is evaluated. Member access and casts bind the same way with or without them, and the multiplication is the entire argument. No new tests are strictly needed. A build plus existing behaviour checks should confirm that the logged durations and formatted strings come out identical.